When a dirty solution is closed, the save prompt does not name the solution, so the user cannot tell which document they are being asked about. The prompt should name it. The catalog case also needs to follow the enum member's rename from Project to Catalog.

Today the close command picks a question resource according to Solution.SolutionType. Solution uses QST_SaveSolution. Project and Clipboard use QST_SaveCatalog. Everything else falls through to QST_SaveLexicon. The chosen string goes straight into MessageBox.Show, so the dialog cannot say which solution is dirty. The enum member that means catalog is being renamed from Project to Catalog, and the new-solution command's switch moves with it. That forces the comparison here to change, and the comment should say "Catalog" as well.

I pass the message through string.Format with Solution.DisplayName. The open-file command shows the same close prompt, and it is changing the same way, so the two prompts stay consistent. For this to work, each QST_ resource string probably needs a {0} placeholder. I still need to check that none of them contain stray braces, because string.Format would throw on those. A test should close a dirty solution of each type and check that the shown text contains DisplayName.